The map06 layout in the level builder has no solid bottom row, so its last row of cells sits on the map's edge. Map06 should be closed off at the bottom by a full wall row like the other maps, and every test that uses map06 must keep working.

The map06 definition ends with "#####E###L#" and has nothing below it. I am adding a row of '#' after that. This shifts every cell coordinate by one in y. The level builder's Find calls for the chests, door, spikes, loot and saw each move up by one, and so does exDoor1. The tests that look cells up by coordinate have to move the same way: p.At, p.Cell, Player tuples, the cell names such as "4x_y5", and the spider's Vector3 z.

In this test, the sequence with two left arrows, two down arrows and Space should still open the exit door. That door is now found at (5, 2) instead of (5, 1), so I am changing the At<DoorScript> lookup. The key inputs stay the same because the moves are relative, and the checks on ls2 and the 20000 score in m6HS are untouched. The test should confirm that the same door opens after the shift.